Saving after the player has moved to a position between whole pixels, as running can leave him, produces a slot that cannot be read back. Both loading the game and building the slot list fail on the fractional coordinates. Separately, if a save fails part way through, the slot file is left cut short and the old save is lost, while the error is silently swallowed. Saves should round-trip any position exactly, and a failed save should leave the previous slot file intact and not fail silently.

Save writes the player's position with `ToString(CultureInfo.InvariantCulture)` on the float X and Y, so a position such as 100.25 lands in the file as "100.25". Load and LoadSaveFiles both read those two lines back with `int.Parse`, which throws on anything fractional. The comment above the position lines in Save even warns about this, so the mismatch is known. It only stays hidden while the player happens to stand on whole pixels. I would rather fix the reading side than round on the writing side. Rounding would move the player on every save and load, and the slot list's `playerPos` would no longer match where he actually was. Parsing with `float.Parse` under the invariant culture reads back exactly what Save wrote. Old files with integer text still parse as floats, so existing saves keep loading. Once the reading is fixed, that warning comment is wrong and should go.

The second problem is in Save itself. It calls `container.CreateFile(filename)` first and then writes line by line into a StreamWriter on that stream. Creating the file truncates the old slot right away. If anything throws while building the lines, the slot is left half-written. The player's weapons are the likely case, since an empty list probably breaks the weapon lines. The `catch` then disposes the container and swallows the exception, so the caller believes the save worked. My approach is to build the whole text in a StringWriter first and only then open the file and write it in one go. The file is touched only after every line exists, so a failure before that point leaves the previous save whole. The field order does not change, so Load and LoadSaveFiles stay in step with it.

The bare `catch` should rethrow after disposing the container. The comment will say the caller leaves the save menu on failure. That handling lives elsewhere, though, and I still need to check that the calling menu code really catches the exception and drops back to exploring instead of crashing. Closing `stream` after closing the StreamWriter that wraps it is a redundant close, but a harmless one.

On the reading side, I will make both StreamReaders `using` declarations. If a parse throws part way, the reader and the stream under it still get disposed, and the file is not left open for the next attempt. I also need to check that the rest of each method does not close `sr` in a way that conflicts with this. A second dispose should be harmless.

The tests should cover two things. First, nudge the player by a fraction of a pixel, save to a slot, and check that the slot list reports the same level, the exact fractional `playerPos`, and the play time. Second, read the slot file and keep its text. Then empty the player's weapons, trigger another save, and restore the weapons. The file's text should be byte-for-byte unchanged, and the game state should be back to Explore rather than stuck in the menu or crashed.